Looking up a theme by id needs its Guid turned into a string first, even though callers already hold the id as a Guid. The lookup should take the Guid as it is, so ids stay typed end to end and callers no longer format and re-parse them.

When the data layer builds learning-recommendation structures, it loops over the Guid keys of learningRecommendationsList. For each key it calls BOTheme.SelectByID with wbtId.ToString() and user.UserId. The string form exists only to satisfy that method's parameter type. The new theme helpers next to it, SelectStructure and GetEntryDisplayPath, already work with a Guid themeId, and GetEntryDisplayPath passes it straight to SelectByID. So the lookup is moving to a Guid parameter, and this caller has to pass wbtId directly.

I would rather change the signature than keep a string overload beside a Guid one. Two overloads would let formatting mismatches creep back in. Every other SelectByID caller in the project still needs a check, because any that pass strings will stop compiling. That is a useful way to find them. I am also dropping the using for Veldabex.BizObjects.Tas.Tests.BIS, since this file probably no longer needs it. A test should confirm that a theme found by its Guid returns the same row as before, and that an unknown id still yields null.